Saving a user record always reports failure even when the insert or update succeeds, because only more than one affected row counts as success. Login lookup is also tied to one specific ADO.NET provider. Saves should report success correctly, and login should work with any provider's reader.

Right now the save method builds an insert or update into a StringBuilder and runs it through _db.ExecuteNonQuery. It returns true only when result > 1. A single-user insert or update normally touches exactly one row, so a successful save reports false, and callers probably show an error or refuse to proceed. The check should be result > 0. That treats zero affected rows as failure and any positive count as success, which still works if the statement ever touches more than one row.

GetLoginInfo is declared to return SqlDataReader, which ties it to SqlClient. I want it to return System.Data.Common.DbDataReader so the _db helper's reader passes straight through. I probably need to confirm that _db.ExecuteReader returns that base type. The caller in ChkLogin must then declare its variable as DbDataReader. It only calls Read and reads columns, which the base class supports.

A test should save one user and expect true, and should expect false when nothing is affected. A second test should check that ChkLogin still reads the login row through the base reader.